The form that reads the UF object-type header and shows the mask types and subtypes still depends on Microsoft.VisualBasic helpers for ordinary work: integer parsing, int-to-string conversion, a fixed string suffix, and a reflection call for the search box's substring test. This adds a needless library dependency and makes simple logic hard to read. I want the file to use plain C# only, with identical behaviour: the same type list, the same "_type"/"_subtype" exception handling, the same counter and header texts, and the same case-sensitive search results.

The parser walks each header line, splits it on spaces and parentheses, and keeps the last integer word as the value, including an integer inside a comment. It already calls int.TryParse into k and then parses the same word again with Conversions.ToInteger. Once TryParse succeeds, k already holds that value, so I can assign val = k and drop the second parse without changing which value wins. A leftover declaration, contents, in the same string-array declaration is never used, so it goes too.

The exception branches for UF_machining_suboperation, UF_cam_solid_cross_section and the four gfem/drawing/interference subtype defines build a temporary name from word[1] plus Strings.Right("_type", 5) or Strings.Right("_subtype", 8). Each right-substring has exactly the length of its source, so it returns the whole literal. Appending "_type" and "_subtype" directly is equivalent. The comments there describe this as a trick, so I reword them to simply say the suffix is appended for display_name and that the raw name is restored afterwards.

Every Conversions.ToString on an int, such as the type count label, the subtype group header, and the lbl_match counter in the selection handler, the search, and both arrow handlers, becomes the int's own ToString. These values are counts and indexes with no formatting, so the text should stay the same: "N object types found", "N Subtypes"/"N Subtype", and "a/b". In the no-hit case the counter still reads filt_arr_ind over filt_arr.Length, so it shows "0/0" as before.

The search loop invokes Contains by reflection on each list item. The items are strings, so calling ToString().Contains(srch) on the item gives the same ordinal, case-sensitive test, and an empty search still matches every item. This is simpler than casting to string. It also avoids the runtime method lookup. A null item would throw either way, and the list is filled from type names, so I don't expect one.

The obsolete-filter handler needs a closer look. It saves the selected item as s through Conversions.ToString so it can reselect it later. I'll keep s as lst_mask_type.SelectedItem. That keeps null when nothing is selected, as the conversion did, but s becomes object instead of string. I still need to check how s is used after the reload. IndexOf or Items.Contains use Equals and work unchanged. An == against a string would become a reference comparison, and then I'd want an explicit string there. Once no Conversions or Strings calls remain, I drop the two VisualBasic usings. The project's reference to Microsoft.VisualBasic can probably be removed too, but I'll check whether anything else in the project still needs it.

Tests should pin the parsed result for a sample header. They should check the type count and values, a line where the last integer sits inside a comment, and the names and comments for the exception defines after the suffix is appended and reset. On the UI side they should cover the counter text after list selection, after a search with hits, after a search with no hits ("0/0" with the first entry selected), and after wrap-around in both arrow directions. The subtype header should read singular for exactly one subtype. Search should stay case-sensitive, and toggling the obsolete filter should reselect the previous item when it still exists.